When a user on the FenvaTix product enters an accepted add-on serial from the profile page, the account is updated on the server, but signing in again then fails with the common error popup. The app should sign in again on its own and continue into the unlocked account. This should work both for e-mail/password logins and for demo sessions opened from a demo link. A refused serial should show its error and keep the current session.

Right now `CreateNewSession` only stores credentials when the product type is FahrPraxis. On FenvaTix the session ends up with no e-mail, password or token. The re-login that follows an accepted add-on serial has nothing to sign in with, so it fails with the common error, and the existing register test expects exactly that failure. `CreateNewSession` is already the one place where credentials are kept, with e-mail winning over token. So I'll widen its product condition to cover FenvaTix as well rather than build a separate path for this re-login, and I'll update the doc comment to match.

The register test then has to expect the opposite outcome. After Next comes the region page and the page chain. The profile should no longer offer Register, and the server should hold two sessions for that user. The case I most want covered is the demo-link session, which probably has only a token and no e-mail. I'll add a test that first enters a refused serial and checks that "Please enter a valid serial number." appears. It then goes back, enters the accepted serial and walks through the pages to the profile. There it asserts that Register is gone, that U2's Demo is 0, and that the server holds two sessions for U2, which shows the token was used again.